The end user licence agreement dialog doesn't record anything. Pressing "acknowledge" only closes it, so the identity hub never learns that the user accepted the updated agreement, and the dialog can come back on every sign-in. Acknowledging should tell the hub and close the dialog only once the hub has accepted it. The button should not be pressable again while the request is in flight.

Today EulaViewModel wires AcknowledgeAndContinueCommand straight to navigationService.GoBack, so acknowledging is purely cosmetic. Now that there is a hub-backed way to ask whether the user confirmed the EULA and to set that confirmation, the view model should take IEulaConfirmationService as a constructor argument. On acknowledge it awaits ConfirmAsync and calls GoBack only when that returns true. If the hub rejects the request or cannot be reached, the dialog stays open so the user can try again, rather than closing and leaving the agreement unconfirmed.

I'll guard re-entry with a _isSending flag in the command's can-execute. I raise RaiseCanExecuteChanged before the await and again after it, so the button disables and re-enables. The command has to refer to itself for that, so I declare the local first and assign it afterwards.

Every place that constructs EulaViewModel now needs the service; the new confirmation handler passes it. Other call sites still need a look. A test should sign in a user whose EULA is pending, get the dialog, and check that "more details" opens the terms link. It should then run acknowledge and verify both the GoBack and that IsConfirmedAsync is now true.